The parser tests for the 馬連, ワイド, 馬単, 3連複 and 3連単 pools are five near-copies. Each one hard-codes runners 1 to 10 and its own loop shape. A combination the test site shows outside that range is never checked, and a wrong loop goes unnoticed. I am about to route the five odds writers through one shared path, so I want a single test that checks, for each of these pools, that every combination the site publishes reads back through that pool's reader with the site's odds, or with the site's low–high range for ワイド.

Today each pool has its own fact. QuinellaParserWritesUmaLine, WideParserWritesWideLine, ExactaParserWritesTanLine, TrioParserWritesFuk3Line and TrifectaParserWritesTan3Line each take Race11 for their pool and call the matching get class's Get_Odds. Each then parses the base with the p class and loops runners from 1 to 10, comparing against Site.Odds or Site.Range. The loops encode each pool's combination rule by hand: a<b for pairs, a≠b for ordered pairs, a<b<c for trios, all distinct for trifecta. The reader's index order is also baked in, such as u.Odds(b, a) for 馬連 and u.Odds(c, a, b) for 3連複.

The weakness is that 10 is a guess about the race. The writers take the runner count from the heading, at MidB(Line, 7, 2). If R11 has more runners than 10, the slots for the higher numbers are written but never read back. The hand-written loops also duplicate the very enumeration I am about to change. I am replacing the per-pool nested loops in getUma, getWide, getTan2 and probably getFuk3 and getTan3 with one PoolOdds routine. It builds K-combinations, either ascending or in every order. A test that repeats the old loop shapes would only check my new enumeration against my old one.

So the combinations should come from the site, not from the test. Site.Chances(R11, pool + 1).Keys gives every combination the site shows for that pool. I split each key on "-" and convert to integers. Then I hand the numbers to a reader closure that captures the pool's p object and applies its index order. The comparison happens once: Site.Range(R11, 5, k) for ワイド, and Site.Odds formatted "0.0" otherwise, each against the trimmed reader output. One Theory with InlineData 3 to 7 replaces the five facts. The Select Case keeps only what actually differs: which get and p classes are used, and how the indices map.

The index mappings have to carry over exactly. 馬連 reads Odds(n(1), n(0)), ワイド reads WideL and WideH at (n(0), n(1)), 馬単 reads (n(0), n(1)), 3連複 reads (n(2), n(0), n(1)), and 3連単 reads (n(0), n(1), n(2)). This assumes the site writes keys for unordered pools in ascending order, the same as the old a<b<c loops. That probably holds, but I should confirm it in the Site helper. A descending key would land on the wrong cell. The pool number passed to Race11 and the one passed to Site are still offset by one, as before. ワイド keeps using Site.Range with 5, which equals pool + 1 for pool 4.

An unexpected pool would leave read as Nothing and fail with a null reference. Only the five inline values reach the test, so I am not adding a guard. Trim is now applied once, outside the closure. The ワイド closure also trims each half itself, as the old test did.

What the test must pin down: for each of the five pools, every site combination is present in the written line at the slot the reader expects, and it holds the site's value. This covers runners beyond 10 whenever the race has them. The tests above this one, such as the 枠連 check, stay as they are.